In the invoice entry form, the instalment rate split, the VAT recalculation and the close check still read their numbers through an old helper with an unclear name. Elsewhere, the form formats amounts through the shared amount formatter. Reading and writing amounts should go through the same shared path, so the two stay in agreement and the code is easier to follow. The results must not change: 1000 at a rate of 60 still gives 600.00, 22% on 600 still gives 132.000, and an empty total still lets the form close.

Every numeric read in this part of the form, apart from rowRate and vatRate, is written as Val(Stringa(text)). That covers seven places: the rate typed into the dialog, taxableTotal, the amount recomputed for the split, nextRowRate, the check on whether the next row's amount is zero, the VAT base amount, and the close check on mskTotFattura. The results are written back with AmountFormatter.FormatDecimal, so each read has to undo whatever that formatting produces. Val only understands a dot as the decimal mark. Stringa is probably doing that normalisation, but its name gives no hint of it, and it sits apart from the formatter that creates the text in the first place.

I will route these reads through AmountFormatter.NormalizeDecimalText and keep Val around it. Replacing Val with CDbl or a culture-aware parse looks tidier, but it would change behaviour where the code depends on Val returning 0. Two places depend on that. The split condition treats an empty next-row amount as zero. The close path treats an empty total as zero when mskConto is blank. A parse that throws or rejects empty text would break both. The rounding also stays exactly as it is: the two-decimal Round on the split amount and the three-decimal Round on the VAT. The comments' worked figures depend on that.

The main risk is that NormalizeDecimalText does not treat the input exactly as Stringa did. I still need to compare the two on empty strings, surrounding spaces, thousands separators and a currency symbol, if FormatDecimal ever emits one. nextRowRate reads the whole column-3 text, so how the new function handles a leading letter matters for that comparison. This is part of a wider rename sweep on the same form. Napp.AppName becomes Activation.LicenseChecks.AppName and CambiaLightDarkMode becomes AutoForeColorControls. So I also need to search the project for any remaining Stringa callers before deciding whether it can go.

A test should pin down several things:
- Text produced by FormatDecimal(x, 2) reads back to x through the new normalisation and Val.
- An amount of 1000 with a rate of 60 leaves the row at 600.00.
- A VAT rate of 22 on 600 gives a raw VAT of 132.000.
- Empty text reads as 0, so the split still happens when the next row is blank.
- Closing with an empty account and a zero or empty total still sets IsConfirmed and LastKeyCode 27.